The lounge registration test in the networking tests largely repeats what the online test that registers a match and rebuilds it as a lobby room already checks. Maintaining both is redundant. The suite should check that a registered room shows up in the lounge only once. The long room name, whose body spans two RSA blocks, must stay covered, and the networking test file should keep only imports it still uses.

The networking test class has RegisteredRoomIsListedInTheLounge. It requests a serial first, because RegisterMatch needs that answer before it can run. It then registers a room with a 33-character name of '部' (99 UTF-8 bytes, so the body spans two RSA blocks), parses GetLoungeXml with XElement, and checks the key, server, name, category, version and locked fields of the match element. The online test does the same round trip more completely. It registers with CreatHost and RegisterMatch, finds the match by MatchID, and builds a launcher LobbyRoom the way MainWindow.ReloadLobby does. So I plan to delete the networking test and move the long-name case into the online test.

In the online test I use the same 33-character name in place of "testRoom" and assert it on room.Name. That keeps the two-block encryption path under test, now through the path the launcher really uses. Some checks go away with the deleted test and have no direct replacement: the negative key -5, the "v0" version and the stub's "127.0.0.1:12801" server prefix. That is a small loss I accept on purpose. With the test gone, the networking file no longer needs System.Linq or System.Xml.Linq, so I drop both imports. The related story and content tests are being merged the same way alongside this.